Two tests that check the device clock after a time-setting action each rebuild the expected "local" Unix time with the same long, non-obvious DateTimeOffset expression. It should be computed in one place that says what it models, so the two tests cannot drift apart if it changes.

Right now, the btSetTime test and the menu-item test each inline the same expression. It takes DateTime.Now, shifts it by DateTimeOffset.Now.Offset.Hours, wraps it as UTC, and converts it to Unix seconds. That is deliberate: the device stores wall-clock local time as if it were UTC, probably the way PriborObj.GetTimeToArray encodes it. A reader of the test cannot tell that from the bare expression, and if the encoding ever changes, both copies would need to change together.

I'll move the expression into ProgramFixture as a static method with a summary that names what it mirrors. Both tests then call it. I'm keeping the formula exactly as it is, including the use of whole offset hours only, so behaviour stays the same. Fixing half-hour zones would be a separate decision. The tolerance of less than 10 seconds in WaitFor and the date-label assertion stay as they are.